When a checklist is saved, the form deletes its existing task elements, assigned employees and materials, then re-inserts them from the three grids. Today the result of each re-insert is ignored. If any insert fails, the user still sees the "Checklist Updated" message and the pending-changes tracker is cleared, so data can be silently lost. The save should report a failure to the user when any detail row fails to be written, and should not show success or discard the tracked changes in that case.

Right now the update path runs VoidQuery deletes for the checklist's assign-to and material rows, and probably the elements too. It then loops over grdCheckListDetails, grdAssignTo and grdMaterialList, calling AddChecklistElements, AddChecklistAssignTo and AddChecklistMaterial. Each call returns a bool, but the loops store it in a local boolResult that goes out of scope right away. After that, the PM schedule cleanup runs when boolPMScheduleAvailable is set. Then TrackChanges.ClearChanges() runs and the "Checklist Updated" (MB632) message is shown no matter what happened. So a failed insert looks exactly like a successful one.

I plan to add one flag, boolAllAdded, set to true before the loops. Each result is folded into it with &=. Unlike a short-circuit &&, the &= operator still evaluates every call. That is what I want: one bad row should not stop the rest from being attempted, because the old rows are already deleted and writing as much as possible beats writing nothing. Breaking out on the first failure would leave the checklist in a worse state. I'm keeping one aggregate flag instead of one per grid, because the user only needs to know the save didn't fully go through.

The check goes after the PM schedule block and before ClearChanges. The schedule and pmmeters updates do not depend on the detail inserts, so I leave their order alone. On failure I show Messages.InsertProblem through General.GetCaptionForMsgBox with an error icon and return. Returning early skips ClearChanges, so the form still counts as dirty and the user can retry, and it skips the success message. I'm not adding a transaction or rollback. The deletes have already committed through VoidQuery, and a rollback would mean reworking the data access layer, which is out of scope here.

Edge cases: empty grids leave the flag true, so saving a checklist with no details still succeeds as before. If an Add method throws instead of returning false, that goes to whatever exception handling wraps this block, which I should check. It's worth confirming that InsertProblem is the right message key and that passing an empty message code is accepted.

A test should force one Add method to return false, for example a material row. It should check that the error box appears, that the success message does not, that tracked changes are kept, and that the later rows in that grid and the other grids were still attempted. A second test should confirm that when every insert succeeds, the behaviour is the same as today.